When measurement data is parsed, the input and output signal states are rebuilt as fresh objects. Any EOL configuration that was applied to them is lost, so signals can appear active or inactive even though the end-of-line setup says they are not fitted. The same happens when the data block is too short. In addition, the reset path leaves the gear range selector push buttons and the four speed sensor readings (F1–F4) at stale values instead of marking them not available. Signal states should always reflect the EOL configuration, and a reset should clear these readings.

In the parsing routine, `InputStates` is replaced with `new InputSignales()` in two places. One is after the bits from `DataArray[50..53]` are decoded. The other is the else branch, when the array is too short. `OutputStates` is handled the same way with `new OutputSignales()`, both when `DataArrayLength >= 58` and when it is not. A newly built signal object probably has none of the EOL-related settings, so after every parse the configuration that says which signals exist is gone. The fix is to call `SetEOLConfiguration()` right after each of those four constructions. In the two decoding branches the call comes before the per-signal `SignalState` assignments.

I could configure once at the end of the method instead. I'd rather tie the call to each object creation, because the else branches also build fresh objects and must not be left unconfigured. The fields are reassigned in separate blocks, so an early exception would otherwise leave one of them unconfigured. This does mean that when both blocks run, `SetEOLConfiguration()` is called twice for the same update. I should check that the method only applies configuration to whatever `InputStates` and `OutputStates` currently hold and has no side effects that make repeated calls a problem. I also need to check that it copes with one of the two still being the previous object.

The reset method currently resets `SolenoidStates` and the DTC fields. It leaves `GearRangeSelector` and `SpeedSensorF1` through `SpeedSensorF4` alone. I'll set `GearRangeSelector = new PushButtonStates()` and give each speed sensor `Constants.i32NotAvailable` with `MeasurementValueState.NotAvailable`. That matches how the other fields are reset with `i32NotAvailable`. A test should feed data both longer and shorter than the 54/58 thresholds and check that signals disabled by the EOL configuration stay disabled. It should also check that after a reset the speed sensors report NotAvailable and the gear selector is in its default state.